Two problems in the music track code. Two tracks can be equal because they point to the same url, yet hash differently because they have different keys, so they misbehave as dictionary keys and in hash sets. Separately, building a track from a file whose name has no extension fails; it should still produce a track.

Today Equals compares tracks by url, but GetHashCode returns base.GetHashCode(), the hash of the underlying key. The comment there already notes that equal tracks with different keys can hash differently. That breaks the Equals/GetHashCode contract. Lookups in hashed collections can then miss a track that is plainly present. I'll hash NormalizedUrl, which is probably the same form Equals compares, so equal tracks hash alike. When Url is null I fall back to the base hash, since there is nothing to normalize. I still need to check that Equals also uses the key in that null case, so the two stay consistent. I'll update the summary and the inline comment to match.

In the factory that builds a track from a FileInfo, Extension.Substring(1) throws when Extension is empty. TrimStart('.') gives an empty type in that case instead. For ".mp3" it still gives "MP3", the form MusicTagHelper.Fill expects. Tests should cover a file with no extension, two tracks with the same url but different keys hashing equal, and a track with a null url.